Tapping inside the in-app web view opened by openWebView does not reliably notify Unity. The page's clicks are supposed to send a "clicked" message back to the game, but the listener can fail to get registered. Clicks should be reported to Unity on every page that finishes loading, including pages reached by navigating inside the view, so the game can react to user interaction.

Right now openWebView calls Init with no load callback. Later, after setting margins, visibility and position, it runs EvaluateJS once. That script adds a 'load' listener on window, and only inside it registers the 'click' handler that calls Unity.call('clicked'). The weakness is timing. The script runs once, right after setup, against whatever document exists at that moment. If the page has already fired its load event, or a new document replaces it, the nested listener never runs or is thrown away. Any navigation inside the view also loses the click handler, because it was tied to one document.

The Init call already takes a callback that fires when a page finishes loading. I'll pass a lambda there that calls m_webViewObject.EvaluateJS and adds the 'click' listener directly, with no wrapping 'load' listener. At that point the document is already loaded, so waiting for 'load' would probably wait for an event that has already passed. Re-injecting on every load also covers pages reached by navigating inside the view. The one-off EvaluateJS after positioning then goes away. I'll leave the callback's msg argument unused and keep the other Init arguments as they are.

A test should open the view, tap the page and check that 'clicked' reaches Unity. It should then navigate to another page and check that taps still report.